Two loops that scan a message list for I2C address matches hard-cast every element to ParsedTraceData. Any element of another type (or null) throws and aborts the scan. The scans should skip such entries and keep looking, so a mixed list never crashes the search.

In both loops, each element of msgs is hard-cast to ParsedTraceData before its i2c_address is compared with i2c_addr, and that equality result is then compared with address_match. If the list holds anything that is not a ParsedTraceData, the cast throws InvalidCastException. A null entry casts fine but then throws NullReferenceException when the field is read. Either way the whole search fails, when it should just ignore an entry it cannot judge. The list is probably untyped, which is why the cast is there at all.

I'll switch to an "as" conversion and test for null inside the existing condition, in both loops. That way a non-matching type or a null element simply does not count as a match, and the loop goes on to k+1 unchanged. This is tidier than wrapping each iteration in try/catch, and the second loop already has a try block for other work that I don't want to widen. The comparison against address_match stays as it is, so when address_match is false the loop still finds entries whose address differs. Skipped entries are not counted as non-matches.

Tests should check three cases:
- A list with a foreign-type element before a matching ParsedTraceData still finds the match.
- A list containing null does not throw.
- A list of only foreign elements reports no match for either value of address_match.